The history view's parser is called ParseHistoryVoice, but it parses SMS history too, depending on typeOfHistory. Its doc comment only says "Parses the history voice", and the field that holds the download response has a profane name. Both confuse readers and keep the code from looking professional. The parser's name, its doc comment and the field name should say what they actually do and hold.

ViewHistoryVoiceAndSMS stores each download's error or text in a public string field with a crude name. When the view is active, it passes the text to ParseHistoryVoice. That method serves both call and SMS history: the existing test sets typeOfHistory to "sms" and expects a three-field entry of telephone, date and price. So the "Voice" in the name is misleading. I will rename the method to ParseHistory and have its summary say that it parses call or SMS history according to typeOfHistory, newest first. The field becomes confirmation. Splitting the method into separate voice and SMS parsers would change behaviour, and a rename is all that is needed here.

Both members are public, so every caller and any serialized or inspector reference needs to be found. The component's own download handler is one caller, and the dialer test is another. Other scripts or scene data probably reference the old field name too, which needs a check. The test keeps its exact assertions for the call and SMS cases and only switches to the new method name. Its own name drops "Voice" to match.